When two catalogue screens are open at once, changes made in one do not show in the other. If I add a new province in the provinces screen and switch back to the districts screen, the new province is missing from the entry combo box and from the filter list. Districts that use a code the screen does not know show an empty cell in the grid. Users have to close and reopen the screen to see current data. Returning to a catalogue screen should show the current lists and rows, without losing the selected row, the chosen filter, or an edit in progress.

Right now the form builds its lookup lists once. For each column of kind KieuCot.Danh_muc, the entry area gets a ComboBox filled from a copy of Danh_muc(c). A non-required column gets a blank first row, and the filter combo cmbLoc gets a "(Tất cả)" first row. In the grid the same column is a DataGridViewComboBoxColumn whose DataSource is the table from Danh_muc(c). That table comes from the mDanh_muc cache, so nothing is ever read again. A value missing from that list makes the grid raise DataError, and grdDanhMuc_DataError silences it, which is why those cells appear empty.

I want the form to refresh itself when it is activated. I will add a public Nap_lai and call it from an OnActivated override, wrapped in a Try that reports errors through Thongbao. Nap_lai does nothing when mDang_sua is set, so an edit in progress is never thrown away, or when mO_nhap is still empty because the inputs are not built yet. Otherwise it remembers the key of Dong_hien_tai, clears mDanh_muc, and refills every lookup combo and cmbLoc. It then reloads the table with that key so the same row stays selected, and calls Trang_thai(False). Load_danh_sach already seems to take an optional key, since the delete path calls it without one. I still need to confirm that it reselects by that key.

Two places now fill a combo with the same copy-and-insert-first-row code, so I will move that into one helper. The helper takes the text of the first row, or Nothing when there should be no first row. Refilling cmbLoc raises SelectedIndexChanged, which would apply a filter halfway through the refill, so a flag mNap_loc tells the handler to skip that work. Afterwards I set the saved filter value again. If that value is gone or was DBNull, I fall back to index 0, and Load_danh_sach then applies whatever filter is current.

For the grid I will not keep the combo column and swap its DataSource after each reload. A combo cell still fails on unknown codes, and it ties the grid to the cached table I am now clearing. Instead, each lookup column becomes a plain text column bound to an extra string column named "Ten__" plus the field name. Load_danh_sach adds that column to dtDanh_muc if it is missing and fills it through Van_ban for each row. I should check what Van_ban returns for a code that is no longer in the list. The DataError comment no longer matches this, so I will update it. Other code that reads grid cells by column name may expect the code rather than the text and needs a look.

There is one ordering problem in delete. The confirmation box takes focus, and closing it reactivates the form, which now runs Nap_lai and reloads the table. The DataRowView drv may then belong to the old table. I will therefore read Truong_khoa from it before asking the question, not inside the Try afterwards.

To test: open districts, add a province in the other screen, and switch back. The entry combo and the filter should list the new province, the grid should show province names, and the selected row and chosen filter should be kept. Then switch screens in the middle of an edit and check that the edit is untouched. Finally, confirm a delete and check that the intended row is the one removed.